The protocol serializers refer to the member-grade and team-type enums by placeholder names. Member grades appear as Grade0 through Grade5, and team types appear as Type0 and Type1. Other files use different names for the same team-type enum, such as KNIGHT/GUILD, Regular/Nomal, _000/_001 and Party/Band. None of these names say what the values mean, and they do not agree with each other. I want every serializer to use one set of meaningful names: R0–R5 for grades, and TREASURE and MARRIAGE for the two team types. The code should then read consistently and match the rest of the protocol. The wire numbers must stay exactly as they are.

In this file, the write paths switch on a MemberGrade or TeamTypeEnum value and emit a fixed integer. MemberGrade writes 5 down to 0, and TeamTypeEnum writes 0 or 1. The read paths reverse that mapping. The grade reader starts its local at the zero member and throws on any number outside 0 to 5. The team-type readers start at the zero member and throw on anything other than 0 or 1. The enum members they name are Grade0–Grade5 and Type0/Type1. These names say nothing about meaning, and they clash with what other serializers use for the same TeamTypeEnum.

Those other serializers are being moved to a single naming at the same time. For team type, wire 0 becomes TREASURE and wire 1 becomes MARRIAGE. For activities, they become TEAM_UP_NONE, DIG_TREASURE and RAVEN_TREASURE. For the inner-city operate type, they become PASS and ENTER_CITY. Once TeamTypeEnum carries TREASURE and MARRIAGE, the Type0/Type1 references here would stop compiling, so this file has to follow. MemberGrade is renamed in the same spirit to R0–R5. I am assuming the enum definition, which still needs a look, gets the matching member names.

The real risk is the mapping, not the spelling. Each new name has to land on the same wire number the old one did: Type0 becomes TREASURE and Type1 becomes MARRIAGE, both in writers and readers. The team-type blocks are near-identical copies at field 2 in two messages and at field 1 in another. I will rename each occurrence in place, keeping every number and every throw branch as it is. I am deliberately not collapsing the switches into a cast or a shared helper, even though the repetition suggests one. A cast would silently accept out-of-range numbers, and both the writers and the readers currently throw on those. Keeping the explicit switches preserves that behavior and keeps the change purely a rename.

A few edge cases need care. The default locals, MemberGrade.R0 and TeamTypeEnum.TREASURE, never reach the message, because the local is stored only after a case assigns it, so a message that never carries the field is left untouched. Duplicate fields still resolve last-one-wins. The comments refer to ranges ("0 to 5", "0 and 1"), not member names, so they stay accurate. The code also depends on the enum's underlying numeric values only through these switches, so reordering members in the definition would not break the wire. Even so, it is better to keep them in order.

Outside this file, anything referencing MemberGrade.GradeN or TeamTypeEnum.Type0/Type1 needs updating, and so does any leftover old alias in other serializers, such as KNIGHT, Regular, _000 or Party. The other-file comment that still says "Regular goes out as 0 and Nomal as 1" describes names that will no longer exist. It should probably be reworded, though this file does not need that. UI or logic code that switches on these enums likely needs the same renames, which a build will surface.

A test should round-trip every member through each affected message. It should confirm that R5…R0 produce 5…0 and that TREASURE and MARRIAGE produce 0 and 1. It should decode those same numbers back to the same members, and check that out-of-range numbers such as 6 for a grade or 2 for a team type still throw. It should also check that an absent field leaves the message's field untouched. Comparing encoded bytes against captures taken before the rename would prove the wire format is unchanged.